The once-only analytics calls sometimes never send an event that has not been sent yet. Sent names are stored in one comma-separated string, and the check for "already sent" matches any substring. So once "BA_ONCE" or "A_ONCE_EXTRA" is recorded, a later once-only call for "A" is treated as a duplicate and dropped. Each once-only name should count as sent only when that exact name is in the stored list. The stored format must stay the same so lists already saved on players' devices keep working.

Today every once-only method in OFlurryHandler appends "_ONCE" to the event name and then asks whether m_sendOnceEvents contains that string. If it does not, the name plus a trailing comma is appended, the whole list is written to ODBMgr under "ANALYTICS_SEND_ONCE_EVENTS", and the event goes out. The list looks like "A_ONCE,B_ONCE,". The same check is repeated in every variant: SendEventOnce, SendTimedEventOnce and both EndTimedEventOnce overloads, plus the one near the top.

The cause is that a plain substring test does not respect the comma boundaries. "A_ONCE" is found inside "BA_ONCE," and also inside "A_ONCE_X_ONCE,". Any event whose name ends another recorded name, or sits inside one, is silently suppressed forever, because the list is persisted.

I want an exact token match without changing the stored format. Splitting the string on commas each call, or moving to a HashSet loaded at startup, would also work, but the set would mean touching the load path and the save format. The smallest correct fix is to search for ",NAME_ONCE," inside "," + m_sendOnceEvents. Every entry already ends with a comma, so the only missing delimiter is before the first entry, and prepending one comma supplies it. Existing saved strings keep matching their own entries and stop matching partial ones. I apply the same expression in all six places so the variants stay consistent. They still share one list and one suffix, so SendEventOnce("X") followed by EndTimedEventOnce("X") still skips the second call, as the existing comment says. That behaviour is out of scope here.

Edge cases: with an empty list, "," can never contain ",X_ONCE,", so the first event is sent. A name that itself contains a comma would still confuse the list, as it does now. I leave that alone but it is worth noting. The Editor path still records the name before sending, so nothing changes there. Since the check is now copied six times, pulling it into a private helper would be tidier. I keep it inline so each call site reads the same as before.

A test should record "BA" once and then call once for "A", and expect "A" to be sent and appended. It should also check the reverse order, and that a name with an extra suffix, such as "A_ONCE_X", does not block "A". Calling "A" twice must send it only once, including after reloading a previously saved list that "A" starts. Other code that reads "ANALYTICS_SEND_ONCE_EVENTS" probably needs a look to be sure it does not rely on the old loose matching.